After the security rights collection is cleared, the object stops reacting to later changes in its Rights. State changes and right value changes on newly added rights no longer propagate. Clearing should leave the object listening to its collection exactly as it did after construction.

The clearing method first removes every subscriber from its own SecurityRightValueChanged event. It then detaches Member_UpdateStateChanged from Rights.StateChanged and Rights_SecurityRightValueChanged from Rights.RightValueChanged, and calls Rights.Clear(). The comment says plainly that nothing in the class attaches them again. That is the bug. Any rights added after a clear raise events that this object never hears, so its update state and its own value-changed notifications go stale. Detaching during Clear() is probably deliberate, to avoid a storm of notifications while items are removed, so I keep that.

The fix is to re-attach both handlers right after Rights.Clear(), using the same delegate construction as the constructor, and to update the comment. I considered not detaching at all, but that would change what fires during clearing. A test should clear the rights, add a right, and change its value. It should then check that both the state change and the value change propagate. A second clear must not double-subscribe, which holds because the handlers are removed before each Clear().